Importing typical operations from XML is out of step with the phase import and with the shared conflict-dialog results. When an imported operation clashes with an existing one, the operation import still uses its own older names for "cancel", "save as a separate copy" and "override". It also loads the existing operation for overriding in a different mode and merges with a different rule than phases do. I want both imports to share one set of conflict outcomes and to reload existing objects the same way. Reloading from a file must keep the user's own metadata on the existing operation, as it now does for phases.

Right now the operation import shows the conflict dialog and branches on `ConflictResult.Canceled`, `ForAll` and `Override`. Cancel returns. `ForAll` saves the file as a separate copy, using either the hand-entered identifier or 0 plus the name and system name from the dialog. `Override` writes the dialog's name into the XML and replaces the operation the user picked. The batch loader starts its accumulated result at `Canceled` and stops the whole batch when a node comes back canceled with `Repeat` set; otherwise the last result and flag carry over to the next node. When overriding, the existing `RTypicalOperation` is opened with `ObjectUsingMode.Extention`. It is then merged with the uploaded one under `MergeMode.IgnoreIfMissing`.

The phase imports are being moved to `ConflictResult.Ok` for the separate-copy path and `ConflictResult.Reload` for the replace path. They now open the existing `RTypicalPhase` with `ObjectUsingMode.Edit` and merge with `MergeMode.KeepUsersMetadata`. The dialog's result set is probably being consolidated, so the old member names the operation code uses likely won't survive. Even if they do, keeping two vocabularies for the same dialog invites mismatched branches. So I map them by meaning: `Canceled` becomes `Cancel`, `ForAll` (the "save as new copy" branch) becomes `Ok`, and `Override` becomes `Reload`. I could keep aliases in the enum, but that would preserve the split the phases are abandoning. The batch loop's initial value and its break condition must use `Cancel` too, or the loop never stops on a cancel-with-repeat.

For the reload path, I switch the existing operation to `ObjectUsingMode.Edit` and the merge to `MergeMode.KeepUsersMetadata`, matching phases. The comment says fields absent from the file keep their current values. I still need to confirm that `KeepUsersMetadata` gives that behaviour for operations, as `IgnoreIfMissing` apparently did, and doesn't also overwrite user-set metadata that the file does carry. I should also check whether other code still references `Extention` or `IgnoreIfMissing` and whether those members remain in use.

Tests should pin down several behaviours. A canceled dialog returns without saving. `Ok` saves a new operation with the manual ID or 0 and the dialog's names. `Reload` updates the selected operation rather than the one matched by ID. In a batch, `Cancel` with `Repeat` stops processing, while `Cancel` without `Repeat` continues. A reload keeps user metadata and leaves fields absent from the file untouched.